Several spots in the logging code and the log and history repositories use throwaway local names that say nothing about what they hold: `obj2`, `str1`, `str2`, `s1`, `e2`, `array`, `data2`. Anyone reading the log message comparison, the parser that reads a priority tag and a timestamp from a text line, or the code that packs UTF-16 strings into byte buffers has to trace each variable back to its origin to learn what it is. I want these locals to have names that say what they are. Behaviour, output formats and public signatures must stay exactly as they are, so that the change is safe to review and merge.

In this file, `CompareTo` casts its argument to `LogMessage` into `obj2`. It returns -1 when the cast fails and otherwise returns `this.id - obj2.id`. The line parser takes `line.Substring(0, i)` into `str1` and compares it against `"<" + Priority.X.ToString() + ">"` for each level from Debug through Emergency. It then reads the 19-character timestamp at `i + 1` into `str2` and passes it to `Convert.ToDateTime` with `usCulture`. Nothing here is broken. The problem is that the names give no help to a reader. `str1` is really the priority tag, `str2` is the timestamp, and `obj2` is the other message being compared.

I am renaming them to `other`, `priorityTag` and `timestamp`. I considered going further: replacing the chain of `ToString()` comparisons with an enum parse, or a table lookup keyed on the tag. That would change behaviour in small ways, for example case sensitivity or which inputs are accepted. It would also mix a logic change into what should be a review with nothing to check, so I am leaving the structure alone. The subtraction in `CompareTo` and the fixed offsets stay as they are too. Only the identifiers change.

The same cleanup applies in the other files I am touching:
- In a parser there, `s1` becomes `message`.
- In the Oracle log repository, `e2` becomes `lastEntry`.
- In the MySQL history code, `array` becomes `deviceIdBytes`.
- In the MySQL log repository, `data2` becomes `insertionData`, which holds the UTF-16 insertion strings capped at 4096 bytes.

Each of these is a local variable, so no caller changes. I still need to check that none of the new names shadows a field or an existing local in the same scope. The most likely clashes are `message`, `timestamp` and `other`.

There is nothing new for a test to cover, but existing behaviour should be pinned down:
- A line with a `<Warning>` tag and a valid timestamp parses to `Priority.Warning` with the right `DateTime`.
- A line with an unknown tag still gives the fallback result.
- `CompareTo` with a non-`LogMessage` argument still returns -1.
- Two messages still order by id.